The game's analytics calls all go through a helper named RenveVanHelper, but that name is unclear and doesn't match the analytics wrapper the game now uses. The new wrapper logs its events with a "[MagicTavern]" prefix. We want every tracking call on the home page to go through the renamed wrapper. That covers the gallery, find, reward and my-art tabs, the collect button and the main-page time counter. Other screens, such as popups, daily tasks and settings, need the same. This keeps events like bonusPage and clickButton reaching the analytics log with their parameters unchanged, and keeps the home-page timer counting.

The home page scene manager wires each tab toggle and the collect button to call RenveVanHelper.Track with fixed event names and numbers. The gallery sends clickButton 1, find sends 2, my-art sends 3 and the reward tab sends 7. The reward tab also sends bonusPage 0, 2, "", "", and the collect button sends bonusPage 0, 1, "", "" plus clickButton 8. In Update it adds Time.deltaTime to RenveVanHelper.MainPageTimeCount every frame. The need is naming: the analytics entry point is becoming MagicTavernHelper, so every call site has to point at it.

I'm doing a straight rename at each call site rather than keeping RenveVanHelper as a forwarding alias. An alias would leave two names for one thing, and the old one is the unclear one. The call shapes stay exactly as they are: the same event strings, the same argument order and the same object-array overloads in the popups. That way downstream dashboards see identical payloads. The same swap is needed in the unlock popups, the fragment lock, the daily card, the task manager and task item, the settings and notice buttons, and the level-type 7 path. I'll also grep the rest of the project for any remaining RenveVanHelper reference. One thing still needs a look: the helper's own definition, to confirm it keeps a static MainPageTimeCount that is writable as a float.

A test should boot to the Home scene and check that "[MagicTavern] appStart" and the AppsFlyer init line are logged. It should then click the reward toggle and expect "[MagicTavern] bonusPage p0=0, p1=2, p2=, p3=" and "[MagicTavern] clickButton p0=7". It should also check that MainPageTimeCount advances by roughly one second over the loop it runs, which shows Update still accumulates through the new name.